When a vehicle's completion event is logged against a work order item, the work order item is never updated with that event's ID, so the two records cannot be tied together afterwards. Callers need a way to ask, per logged event, for the completion event's ID to be written back onto the work order item.

EventLogItem carries only the basics for logging an event today. It holds the user, the event source and source record IDs, the comments, the work date and a shift. Nothing in it says whether the resulting vehicle event should be linked back to a work order item. The option has to travel with the event information, because that is what the completion path receives. I will add a public bool field next to m_Shift, matching the existing field style. I will also add a constructor overload that takes the flag and chains to the existing five-argument constructor.

Chaining keeps one place that assigns the other fields. Adding an overload rather than changing the signature means no existing caller needs touching. Those callers get false, the default for a bool field, so they behave as before. The code that completes a work order item probably still needs to check the flag and do the write-back, and I need to look at that. A test should confirm two things. The new constructor sets the flag and still fills the user, source, comments and work date. The older constructors leave the flag false.